When I Ctrl-drag to duplicate items, the copies lose their database field settings, absolute position and aspect-ratio flag. A text item bound to a DB field comes out unbound, and an item with XYRatio set to 1 comes out with it cleared. Copies should carry everything the original had. Separately, the CH line written for a character transform can be off by one: a transform of 33 should give 67 but can come out as 66. The written value should be the correctly rounded percentage.

Both copy paths in this DTO skip the same fields. The method that fills the object from another dto takes the OffsetX/OffsetY/DEPEND OBJName strings, StrLine and Orientation, and so does copy(). Neither takes OffsetXDBName, OffsetYDBName, DEPENDDBName, AbsolutePos or XYRatio. Ctrl-drag probably goes through one of these paths, so the duplicate drops its DB binding and ratio. The block DTO's copy() hides the base method rather than overriding it, and its summary says outright that these fields are not copied. I would rather list the fields in both places than turn `new` into an override, because changing dispatch could affect callers that hold the base type. So the block copy gets the same five fields, and its summary changes to say it copies what the base copy copies.

In the new fields, the strings are copied with String.Copy like their neighbours. That call fails on null, so I still need to confirm these names are always initialised. AbsolutePos is rebuilt as a new Point, and XYRatio is a plain value. The test should draw a block and a vertical string, set XYRatio to 1 on both, and bind the text's DBitem to "d_sei". It then Ctrl-drags both and checks there are four items, that each copy keeps XYRatio 1, and that the text copy keeps the DBitem.

The CH fix is separate. `(int)(ratio * 100)` truncates, and 0.67*100 in double can land just below 67, which gives 66. Math.Round before the cast fixes this. Ratio is one minus a whole number of hundredths, so a true .5 never arises and the rounding mode doesn't matter. Negative ratios for sizes of 100 or more still round to the nearest integer.